The user dialog stores each password or PIN exactly as typed, writes the same text into both the PIN and the password fields, and shows it back in the box when an existing user is opened for editing. I want these credentials kept only as salted one-way hashes, so nobody can read them from the dialog or the database. Editing a user should not require retyping the credential: leaving the box empty keeps the current one. Renaming a user to a username another account already uses should be rejected, as it already is for new users.

Right now, when `_usuarioExistente` is set, the dialog fills `TxtPin.Text` with `Pin ?? PasswordHash`, so the stored value appears in plain view. On save, an empty `pin` is always rejected. The raw `pin` is assigned to both `Pin` and `PasswordHash`, for a new `Usuario` and for the tracked `bd` entity on edit. The duplicate-username check runs only inside the `_usuarioExistente == null` branch, so an edit can rename someone onto a username that is already taken.

Once values are hashed, the stored text has no use in the edit box, so I stop prefilling `TxtPin`. Instead I set a tooltip saying that leaving it empty keeps the current password/PIN. That also means the empty-PIN validation should apply only when creating a user. On edit I assign `bd.Pin` and `bd.PasswordHash` only when `pin.Length > 0`, and I leave them alone otherwise. Both fields get `Usuario.HashClave(pin)`, computed separately. Each call draws its own salt, so the two stored strings differ while both verify against the same input.

For duplicates, I move the check ahead of the branch and exclude the current record with `u.Id != idActual`, where `idActual` is `_usuarioExistente?.Id ?? 0`. A new user has Id 0, so nothing is excluded for them. A user who keeps their own username passes. The comparison lowercases the stored `Username` against `user`, so `user` is probably already normalized earlier in the handler. That needs a look, because otherwise mixed-case input would slip past the check.

This has to move together with the rest: the login dialog must verify against hashes instead of comparing text, the seed users need hashed values, and rows that earlier versions saved in plain text must be converted at startup, or existing users could no longer log in. Tests should pin down the following: a new user's stored values are not the typed text but verify against it; an edit with an empty box leaves both stored hashes unchanged; renaming onto another account's username is refused; and saving a user with their own unchanged username succeeds.